An NPC set to use its own points (UseMyPoints with MyPoints) never settles. It keeps dropping its target and picking a new one whenever another NPC holds the shared slot at the same index. Releasing a shared slot can also wipe another NPC's newer claim. NPCs should reach and keep their claimed spots.

When the agent is re-enabled, the ownership check always looks at locations.Points[MyLocal_Point.Index].Ocupied. It ignores whether the point was drawn from MyPoints. For an NPC with UseMyPoints, that index points at an unrelated shared slot. If another NPC holds that slot, FindPoint is set to false and the NPC abandons the spot it actually claimed in MyPoints. This repeats every time. Probably the same index could also run past the end of the shared list if MyPoints is longer, so I will check the list that is actually in use. FindPointFromList has a related problem: it sets the shared slot's Ocupied to null without any condition. If another NPC has claimed that slot since, its claim is erased. I will clear the slot only when Ocupied is this gameObject. I still need to look at whether the MyPoints release path needs the same guard.

A test should give a hacker three points of his own and make another NPC hold every shared spot. After a few seconds it should assert three things: MyLocal_Point comes from MyPoints, its Ocupied is the hacker, and he stands within a unit of it.